Opening a folder in the picker lists pictures in an order that puts uppercase names before lowercase ones, which is not how users expect an alphabetical list to read. A folder with no pictures should also reliably show nothing and report failure.

ProcessFolder sorts the folder's file names with StringComparer.Ordinal, which compares raw character codes. Every uppercase name therefore comes before every lowercase one, so "Zebra.png" lands above "apple.png". The plain Array.Sort overload uses the default culture-aware string comparison, which orders names alphabetically regardless of case. It still compares digits character by character, so "10" will sort before "2". I am not adding a numeric-aware comparer here.

The emptiness test also bothers me. It checks FlowLayoutPanel1.Controls.Count = 0, which counts whatever the panel holds, not what this call added. If the panel already has controls, a folder without pictures still opens the modal dialog. Setting a local flag whenever a tile is added ties the result to this folder alone. A test should cover two cases: a mixed-case folder comes back in alphabetical order, and a folder with no supported extension returns False without showing the dialog.